The unload handler in the cloze-test view model that cleans up a deleted blank uses throwaway local names: temp, richbox2, two and tt. Anyone reading or debugging the deletion and renumbering path has to work out what each one holds. The wanted outcome is a purely readable version of this handler, with every local named for what it is: the cloze test, its rich text box, its inserted-choice list box and the blank control. Behaviour must stay exactly the same. This matters because the logic is subtle and easy to break when edited.

Today the handler runs when ParentItem is set and IsSwitchPage is false. It casts ParentItem.Content to ClozeTest and finds the ClozeTestBox rich text box and the InsetChoicBox list box by name. It then treats the unloading InlineUIContainer as deleted only when the container's ElementEnd no longer has valid layout. It gets the ClozeTestControl from the container's Child. If that child is already detached, it falls back to the ClozeTestInlineContainer map. Finally it clears IsSelected, removes the entry from the map, ClozeTestResource and the ClozeTestControl collection, renumbers the blanks, updates ClozeTestCount and, when the list box exists, moves the selection. The locals temp, richbox2, two and tt hide all of this. The name two in particular tells nothing about the list box it points to.

I'm only renaming locals: temp becomes clozeTest, richbox2 becomes clozeTestBox, two becomes insetChoiceBox and tt becomes blankControl. I'm keeping datacontext and control as they are, since they already read clearly. I won't restructure anything. That means no swapping ContainsKey plus TryGetValue for a single TryGetValue, and no touching the control name string "InsetChoicBox", which is misspelled. Either of those would change more than readability, and the string has to match the name in the markup. The new name blankControl also avoids looking like the ClozeTestControl collection property, which tt sat next to in the Remove call.

All references sit inside this one method and cover the later insetChoiceBox check too, so nothing outside the method should need to change. No other files change alongside this one, so there are none to check for reliance on these locals. For tests, behaviour should be the same as before. Deleting a blank should still remove it from all three stores, renumber the rest and select the last one, and an unload during a page switch should still change nothing.